Choices picked from a menu, such as whether sounds play while the game is inactive or whether level danger is shown, are not kept. After a restart they come back at their defaults. The choice made in the settings menu should be saved and loaded again later. If a stored value no longer matches any valid option, the setting should quietly use its default instead of breaking.

Settings like PlaySoundsWhenInactiveSetting (a bool, default true) and LevelDangerSetting (an OffOnMode, default ON) are enum-style choices. They are changed through IEnumSetting.SetValue(index, handler, fromUI), but the selected index probably never reaches the store the settings are read from, so a later Load sees nothing and keeps the default. I want these choice settings to save through the ISettingsSaveLoad they load from, writing the chosen index as an int keyed by the setting's type. On load they should read it back, so that GetValue returns the same index and Value maps to the matching option. The mapping itself still needs a look per setting. Index 0 should mean false for the bool setting and OFF for OffOnMode, which is the order the menu seems to show.

Loading has to guard against stale data. An option set can shrink or be reordered, so an int like 7 may point past the valid choices. In that case Load should fall back to the default, not throw or clamp to some other option. I also need to check that SettingsHandler passes its saveLoad through when fromUI is true. One test should set index 0 from the UI and read it back through a fresh DefaultSettingsSaveLoad. A second test should store 7 for LevelDangerSetting and confirm it loads as ON.